The NTP check code in the custom actions builds each DialogHelper result in a throwaway local variable (res, success) and then returns it on the next line. This adds noise to methods that are mostly a chain of early returns and makes them harder to scan. The RabbitMQ check code has the same pattern. Please tidy this so each branch returns its result directly. Codes, messages, details, hints and severity levels must stay exactly as they are, so installer dialogs show the same output as today.

In the NTP checks, every outcome follows the same shape. A DialogHelper is constructed into a local (res for the failure branches, success for the final one) and then returned immediately. These cover code 303 when the service status is not Running, 307 when the NTP response carries an exception, 308 when the win32 offset exceeds one second, 310 as a warning when the local offset exceeds two seconds, and code 0 with Level.Ok at the end. The locals are never read again, so they exist only to be returned. This is purely a readability problem, not a behavioural one.

I'll return the constructor calls directly in each branch. For the multi-line constructions, I keep the argument layout and only swap the assignment for a return. I'm choosing this over something broader, such as collapsing the branches into a table or a conditional expression, because the early-return structure already reads well. The conditions, especially the strict greater-than checks on one and two seconds and the guard on responseLocal.NtpException being null, should stay untouched. The same cleanup goes into the RabbitMQ error mapping and connection check so the two helpers stay consistent.

Nothing else needs changing, since the return type and the constructor arguments are identical. A test, where the time server can be faked, should confirm each branch still yields the same code, message, details and level. It should cover a stopped service, an NTP exception, offsets just above and just below each threshold, and the accepted case.